The BottomPanel's collapse/expand state is tracked by a field named `toShow`. The name reads like "should be shown next", which is the opposite of what it actually records. Rename it so it clearly states whether the panel is currently expanded, with no change in behaviour.

The panel keeps a bool `toShow` that starts true. button1_Click reads it: when true, the handler shrinks the panel in a loop until Height reaches TopMargin, sets the button ImageIndex to 0 and stores false. Otherwise it grows the panel back, sets ImageIndex to 1 and stores true. The constructor also uses the flag to choose the initial ImageIndex. So true means the panel is open right now. The name `toShow` suggests an intention ("show next") and invites someone to invert the logic by mistake.

I'm renaming it to `expanded` and keeping the same value and the same polarity, so no condition needs to flip. An enum or a check on Height would be heavier than this needs. The field is private, so probably only this file references it. I still need to confirm no designer partial uses it, and the build will catch any miss. Behaviour should be identical: the collapse and expand animation and the icon index come out the same on every click.